The method that builds the per-stage percentage tables in CNBGameToolsLauncher keeps its running total in a variable named tmpValue. The name hides the fact that each table entry is a cumulative sum, which is the threshold used when picking a tool. The wanted outcome is a name that says what the value is, with no change in behaviour.

Right now the method allocates three float arrays of length GameToolCount inside percentArr. For each stage it resets one shared float to zero, walks toolPercentList, adds that stage's percent (Stage1Percent, Stage2Percent or Stage3Percent) to the float and stores the running value at index i. Each row ends up as a cumulative distribution, which is probably what a later random roll is compared against. Calling that float tmpValue reads like scratch space, so someone could easily miss that resetting it between stages is what keeps the three rows independent.

I only want to rename it to cumulativePercent and keep one variable reset before each loop. Splitting it into three locals, or folding the three loops into one, would be a bigger edit than the naming problem needs. The order of operations, the reset points and the returned array stay exactly the same. The variable is local to the method, so nothing outside it has to change. A test could fix expected cumulative rows for a sample toolPercentList, for example checking that each last entry equals that stage's sum, and it should pass both before and after the rename.